The SQL helper class shares one connection field across RetornaDataSet, RetornaScalar and RetornaUpdate, so overlapping calls (for example from background workers) can step on each other's connection. Each query should run on its own connection, so concurrent database access stops failing unpredictably.

Right now RetornaDataSet, RetornaScalar and RetornaUpdate each assign a fresh NpgsqlConnection built from connectionString to the class-level con field. If two calls overlap on the same comandos_sql instance, say one from a BackgroundWorker while the UI thread runs another query, the second assignment replaces the connection the first call is using. The first call can then open, run or close the wrong connection. That probably explains the intermittent errors during concurrent work. The fix is to declare con as a local inside each method so every call owns its connection. A lock would also work, but it would serialize unrelated queries, and the methods already build a new connection per call, so a local is the natural scope.

I still need to check that nothing else in the class or its callers reads the con field after these methods return. If nothing does, the field can go. I also need to confirm the try/finally blocks in each method close the local connection, which the bodies need a look for. A useful test runs two of these methods in parallel on one instance and checks that both return correct results without connection-state exceptions.